Setting any of the UserInfo properties for name, vibration or currency before that property has ever been read throws a null reference exception. Each backing persistent value is only created when its getter runs. Code that saves a setting at startup, such as a new nickname or a currency grant, crashes unless something happens to read it first. Setting a value should work whether or not it has been read.

Each property in UserInfo keeps a static PersistentVariable field, such as s_PersistentNickname, s_PersistentVibration and s_PersistentCurrency. The getter creates this field on first access using its pref key and default. The setter simply assigns to .Value. The comment on Name even says that the setter assumes the getter has already run. So a write-first path dereferences null. A static initializer or Awake-time creation would also solve it, but it would change when the prefs are touched, and it would make the fields depend on the singleton's lifecycle. The getters already set the pattern of lazy creation. I'll copy the same null check and construction, with the same key and default, into each setter, and update the Name comment so it no longer claims the getter must run first.

For Currency, creation has to happen before the store-then-notify sequence, so listeners still see the new value. Only the three setters shown need the guard, though other properties in the file probably deserve a check. A test should assign each property on a fresh state with its static field still null, then confirm that no exception is thrown and that reading the property back returns the assigned value.